When templates render in parallel, the shared number helpers misbehave. Two callers of GetServerSequenceNumber can receive the same server sequence number, and GetRandomNumber can corrupt its shared random generator. Each caller should get a distinct sequence number, and random numbers should stay valid under concurrent use.

GetServerSequenceNumber calls Interlocked.Increment on _sequentialNumber, ignores the result, and then reads the field again. Between those two steps another thread can increment it too, so two callers can both see the later value and a number is skipped. The fix is to return the value Increment produces, since that value is unique to each call. I keep the Interlocked approach rather than adding a lock there, because the atomic increment already gives what is needed.

GetRandomNumber calls Next on the shared RandomInst with no synchronization. Random is not thread safe, and concurrent calls can damage its internal state. I wrap the call in a lock on RandomInst itself, which probably nothing else locks on, so the change stays small. A test should call GetServerSequenceNumber from many threads and assert that every value is distinct.